Order-item type codes are scattered through the model and order-summary code as bare integers: 2, 3, 4, 8, 10, 12 and 13. A reader cannot tell which is the delivery charge, which is a tip, and which is a tax. Mistakes are easy and easy to miss, for example in the exclusion list that must match what gets totalled. Every lookup should use named item types, so the code reads clearly and stays consistent across files.

In this file, five computed properties each pick the first entry in items whose type matches a literal number and return its price, or 0 when nothing matches. SalesTax uses 4, DriverTip 3, DispatchTip 10, OtherTax 8 and DeliveryCharge 2. The same literals appear in the sibling JSON models and in the summary code that builds the filtered item list and the delivery, tip, tax and service-charge totals. That exclusion list carries a comment saying it must cover every type the Calculate methods total. Numbers alone make that hard to check.

I am giving the codes names: FoodItem, DeliveryCharge, DriverTip, SalesTax, OtherTax, StaffTip, ServiceCharge and DispatchServiceCharge. Each comparison casts i.type to the named type rather than changing the type of the field. That keeps the JSON shape and deserialization as they are. Behaviour must not change. DispatchTip here maps to StaffTip, which is code 10, the same code the other model exposes as StaffTip. Each name has to map back to exactly the number it replaces. A test should check that SalesTax, DriverTip, DispatchTip, OtherTax and DeliveryCharge return the same values as before for items of codes 4, 3, 10, 8 and 2. It should also check that a null items list still returns 0.